The DSP output settings dialog no longer builds. Several enumerations it depends on now use different member names: the config block types, the crossover filter sub-types, the metering data types and the delay table units. This dialog still uses the old names, and it has a using directive the build no longer needs. It needs to compile against the current names and keep exactly the behaviour it has now. That covers crossover pairing, routing of live-control blocks to the right controls, analog output metering, and delay tables defaulting to feet. Other dialogs and the config importer are being brought in line at the same time.

This dialog refers to enumeration members by names that are being retired across the solution. It sets LPF.SubType and HPF.SubType using CrossoverEqSubTypes.LPF and .HPF. The live-control switch keys on ConfigBlockTypes names such as FixedPointDSPCompressorLimiter, FixedPointDSPSpeakerEQ, FixedPointDSPRoomEQ, FixedPointDSPCrossover, DSPLevelTrim, DSPOutputLevel, DuckerAttenuation and DSPDelay. The metering handler tests for MeteringDataTypes.Analog. The designer setup for the four post-delay tables assigns DelayTableUnit.inFeet. All of these members now go by new names, so the file has to follow them.

The mapping is mostly direct. The crossover sub-types become LowPass and HighPass. The block types take the BLOCK_* form: BLOCK_DSP_COMPLIM, BLOCK_DSP_SPEAKEREQ, BLOCK_DSP_ROOMEQ, BLOCK_DSP_CROSSOVER, BLOCK_DSP_LEVELTRIM, BLOCK_DSP_OUTPUTLEVEL, BLOCK_DSP_DUCKER and BLOCK_DSP_DELAY. Analog becomes AnalogOutput, and inFeet becomes Feet. I am only renaming the case labels, comparisons and assignments. The bodies stay the same: the compressor fields copied into channels, the 8-filter speaker EQ and 5-filter room EQ loops, the crossover block going to crossoverEqControl regardless of the current channel, and the per-channel switches for output level, ducker and delay.

Two mappings need care. The importer file maps the old DSPRoomEQ to BLOCK_DSP_ROOMEQ, and here FixedPointDSPRoomEQ maps to the same new name. So two old names probably share one member, or shared one value before. In this switch only one room-EQ case exists, so there is no duplicate label. Still, I want to confirm that the underlying value matches what devices actually send. Otherwise room EQ live updates would silently stop arriving. Likewise, DuckerAttenuation becoming BLOCK_DSP_DUCKER reads as a slight change in meaning. The block is still cast and used the same way, so I only need to check that it refers to the same block type, not a related one.

I considered adding aliases to the enums so both old and new names would work. That would keep this file untouched, but it leaves two spellings in circulation, and the other dialogs and the importer are already moving to the new names. Renaming at the call sites keeps one vocabulary. I also drop the BiquadEqGraph using directive. It is probably unused here, or its namespace is going away. The other files are shedding stale usings the same way, and nothing else in this file should depend on that namespace, which the compiler will confirm.

The DelayTableUnit edits sit inside the designer-generated initialisation. I need to check that the designer still round-trips the property with the new member name, since a stale name there is easy to miss until the form is opened. The other files, the paging station dialog, the VI6 dialog and the config importer, need the same sort of renames for PreambleMode, PageCodeAssignmentModes and InputLevelType. They have to land together or the solution will not build.

Tests should pin down behaviour, not spelling. For each block type, a live-control block delivered to the dialog should reach the same control and channel fields as before, and compressor values should land in channels[channelNumber - 1]. Crossover pairs should carry the low-pass and high-pass sub-types in the right order with 1-based channel numbers. Analog output metering should still drive deviceMeterFader1. A freshly constructed dialog should show all four delay tables in feet. A check that the numeric values of the renamed members did not change would also catch any mapping mistake.